In the runnable mapping editor's internals, several local names and lambda parameters say nothing useful or mislead. The ModuleChanged handlers take parameters named dummy1 and dummy2. In the task-update loop, the variable that holds an IRteTaskWrapper is called rteTaskMapping, although it is a task wrapper and not a mapping. This code sits next to the logic that decides what gets written back and which runnables get rebuilt or dropped, so those names slow down review and invite mistakes. The names should match what the values are. Behaviour must not change at all.

The code that creates the RTE and OS configuration wrappers hooks each wrapper's ModuleChanged event with a lambda. The lambda sets isRteConfigurationModified or isOsConfigurationModified to true. The comment there explains that ExportModule relies on these flags. The lambda parameters are named dummy1 and dummy2. Neither is used, but the names hide that they are the usual sender and event arguments. Further down, the code groups mappings by task. It looks up an IRteTaskWrapper from RteTaskWrappers by comparing OSTask.ToString() with the group key and stores it in rteTaskMapping. That name reads like an IRunnableEntityMapping, which is exactly the type passed to CreateRunnableWrappers a few lines later. So one block mixes the word "mapping" for two different things.

The fix is naming only. I rename the lambda parameters to sender and args, and rename rteTaskMapping to rteTaskWrapper everywhere in that block. That covers the null check, the query for runnables with no trigger events, the call to ChangeRunnableWrappers, the list of unmapped runnables, the loop that removes them, and the final CreateRunnableWrappers call. Related renames are happening elsewhere in the component: moduleConteiner becomes moduleContainer, blocInput becomes blockInput, and the temporaries in UpdateTriggerEvents get clearer names. I keep this file in line with those.

I consider replacing the unused lambda parameters with discards. But sender and args matches the standard event handler pattern. It also keeps the handlers readable without depending on discard support in the language version the project uses, which I would need to check first. The name rteTaskWrapper also fits the local convention, because the foreach over unmapRunnables already uses runnableWrapper. Something like "task" would be too vague next to taskGroup.

The main risk is a name collision. I need to make sure no other local, parameter or field named rteTaskWrapper is in scope in that method. A nested declaration with the same name in an enclosing scope would stop the code from compiling. If a field with that name existed, it would be silently shadowed. Likewise, sender and args must not clash with parameters of the enclosing method. If the wrapper creation sits inside an event handler that already has a sender parameter, the compiler will reject the lambda. The lookup stays exactly as it is: first match by the OSTask text, and groups with no match are skipped. The order also stays the same: wrappers are replaced, then unmapped items are removed, then new wrappers are created ordered by PositionInTask.

No test should need to change, because nothing observable changes. Existing coverage should still show three things. Raising ModuleChanged on either wrapper sets the matching modified flag, so ExportModule writes that module back. A task group whose key names no listed task is left alone. A matched task ends up with wrappers for the current mappings in PositionInTask order, and runnables missing from the ECU configuration are removed both from the task and from this.RunnableWrappers. If none of these cases is covered today, a small test around the update path would make later renames safer.